When a chainable proxy has MatchLocation or MatchRotation turned off, it still reports the proxied component's location and rotation. Turning a match flag off should let the proxy's own chain supply that value, so users can proxy one attribute without being forced into the other.

Right now GetLocation and GetRotation in PartChainableProxy return the proxied component's Location or Rotation whenever _proxy.ProxiedComponent is non-null. They fall back to base.GetLocation and base.GetRotation only when there is no proxied component. The comment on GetLocation says the Rules flags only control subscribing and invalidation. That is exactly the problem: with MatchLocation false the proxy still reads the target's value, it just stops getting told when that value changes. The result is a stale copy rather than an independent value. I'll add Rules.MatchLocation and Rules.MatchRotation to the respective conditions, so the base chain supplies the value when a flag is off. I'll also replace the misleading comment.

I'd rather gate the read than add more subscriptions. The flags already decide what is watched, and reading only what is watched keeps both behaviours consistent. The subscription and invalidation code probably needs a look to confirm that toggling a flag at runtime triggers a recompute. A test should cover four cases. MatchLocation false with a proxied component returns the base location. MatchRotation true returns the proxied component's rotation. The two flags behave independently of each other. A null proxied component still falls back to the base values.